When an execute-script scheduled item is saved to XML and loaded back, only its script name and parameters come through. Its key, its schedules and its run state are lost, so a nightly script item that is reloaded no longer knows its id or when it should recur. Script items need to round-trip through XML with all of their common scheduled-item data intact, the same way other scheduled items are expected to.

Right now ExecuteScriptScheduledItemLoader derives straight from LoaderBase<ExecuteScriptScheduledItem>. Its createFromXml reads ScriptName and the Parameters element, and its createXml writes ScriptName and the parameters. The comment already admits that the key, the schedules and the run state are not handled. That is the cause. Nothing in this loader's chain touches the shared ScheduledItem fields, so they are never written and come back as defaults. I could copy the key and schedule reading into this class, but the scheduling loader namespace probably already has a generic ScheduledItemLoader<T> that handles those common fields. Reusing it keeps the format the same as for other item types and avoids a second copy that would drift. So I'll change the base class to ScheduledItemLoader<ExecuteScriptScheduledItem>, import alnevan.galnelio.scheduling.loader, and call base.createFromXml and base.createXml before handling the script-specific fields. I still need to confirm that the base methods are overridable with these signatures and that no element names clash with ScriptName or Parameters.

The handling of an empty parameter collection stays as it is: nothing is written, and the read falls back to the constructor's empty collection. A test should build an item with a ScriptName, a Key with Id 5 and a RecurringSchedule with DayOffset 1, run it through CreateXml and then CreateFromXml, and check that the key id and the day offset survive.